The tech chip test in the shop/menu tests only covers the unlimited ammo chip. The "Size DOES Matter" chip, which should make enemies' heads twice as big, is never tested. I want the same test to unlock and switch on that chip from the main menu's chip screen and check that enemies in the level really get big heads, so a regression in that chip gets caught.

Right now the test marks chip 6's level collectables as collected for i = 0..2, opens the chip screen and toggles chips. It checks that the locked chip 1 stays off and that unlimited ammo works in the level. Chip 0 is never unlocked or activated. I'll extend the collection loop to unlock both chip 0 and chip 6 through TechChipData.tchip_level, then click "TechChip0" along with the others. I'm adding to this test rather than writing a new one because it already walks through the menu, the save and loading the level, and that is exactly the path the chip needs.

In the level, I'll assert that the first AiController's bigHeadModeJoint has a localScale.x of 2. For that, the test scene builder has to assign the joint, so the generated enemy sets bigHeadModeJoint to its head transform. Without it, the game either has nothing to scale or the test can't reach it. I'm assuming chip 0 is Size DOES Matter, which fits the test's comment, but I should check that against TechChipData. Checking only x is enough to pin down the doubling, though the game probably scales all axes. I also need to confirm that the scale is already applied once the level is running in the test, so the check isn't reading an enemy that hasn't initialised yet.